On Linux under Mono, opening a document, folder or web address from the application does nothing or fails. This covers the home screen's file links, exports and the e-book. The file is not opened, or the user sees an "invalid file format" message even though the file is fine. These actions should open the target in the desktop's default application, as they do on Windows.

In frmHome, three places build a ProcessStartInfo from sFileName with a Normal window style and pass it to Process.Start. Two of them wrap the call in a Try that shows MessageStrings.Invalid_file_format on any exception. The third has no handler at all, so a failure there propagates. The shared helper's comment gives the cause. Mono 6.8 stops before its own xdg-open handler when the target is a document or web address, because w32process-unix.c keeps the first attempt's failure. The shell start therefore throws a Win32Exception. Patching each caller would scatter platform checks around the code. Instead I route every shell start through one helper, UtilityComp.GaltaRio.StartShell. It tries Process.Start first and only on Unix, and only when UseShellExecute is set, catches the Win32Exception. It then hands the quoted file name to xdg-open, with backslashes turned into slashes. Windows behaviour does not change, and other exceptions still reach the callers' handlers.

The same substitution is needed in the export module, the message box's mailto link, frmAbout, frmMain's PDF and file openers, and the Global helper. In frmHome the existing Try/Catch blocks and their messages stay as they are. A test can put a stub xdg-open first in PATH that records its arguments. It should then assert that the recorded path, resolved to a full path, is the expected file, for example the extracted EBook.pdf.